When an attack fires again before the previous one's two-second delay ends, the wrong dolphin can be hidden and an earlier one stays stuck on screen. Each attack should hide exactly the dolphin it showed, however quickly attacks follow each other.

Right now the attack code activates `Dolphin_Whale` and starts `disable_Dolphin`. That coroutine waits two seconds, reactivates `shark_backgrd` and then calls `temp.SetActive(false)`. `temp` is read when the wait ends, not when the coroutine starts, and it is probably a class field. If another attack reassigns `temp` during the wait, the first coroutine hides the newer object and the older one is never disabled. The second coroutine then hides the same newer object again.

I'll give `disable_Dolphin` a `GameObject` parameter and pass `temp` when calling `StartCoroutine`, so each coroutine holds its own object. This is simpler than blocking overlapping attacks or tracking a list of active dolphins. The `Application.loadedLevelName == "Scene3"` branch and the other work after the wait need a look to confirm none of it depends on `temp` too. A test should fire two attacks less than two seconds apart and check that both objects end up inactive.